Warriors are never garbage-collected after their resources are released. Each one stays alive because its attack-target logic remains subscribed to the soldier-death message. Releasing a warrior should drop that subscription so the warrior can be collected and memory stops growing over a battle.

Today `AttackTargetMgr.Target` registers `OnMSGSoldireDead` with `MessageHelper.AddListener` in its constructor. It only unregisters in a finalizer, `~Target()`. That can never run. The message system holds a delegate to the Target's instance method, which keeps the Target reachable, and the Target keeps its Warrior reachable. The finalizer waits on collection, and collection waits on the listener being removed, so it is circular. The fix is to unsubscribe explicitly. I'll turn the finalizer into a public `Release` on Target and add a `Release` on `AttackTargetMgr` that forwards to `m_kTarget`.

Warrior's release path, next to where it already removes its own fade and frame listeners, then needs to call `m_kAttackMgr.Release()`. I'm keeping no finalizer as a fallback, since it would stay unreachable for the same reason. A test should create a Warrior and step the engine until it is initialized. It should then release it, keep only a WeakReference, force GC and wait for pending finalizers, and assert the warrior is no longer alive.